The Hero class no longer fits the resource-loading status and operator states the rest of the code uses. The city check must still defer to the scene's own flag once loading is done, and callers need more names for the hero's movement state.

Hero.IsInCity returns false for the guider and for copy type 12. Otherwise it uses SceneDefine.instance.m_bCity when a scene is loaded and falls back to copy type 0 before that. It decides "loaded" by comparing ResourceLoadingManager.s_Status with ScnenState.LOADED. The loading manager's status now seems to be the STATUS enum; usePhoton already compares against STATUS.NONE for the first scene entry. I plan to use STATUS.NOTHING, which I take to mean nothing is loading any more, so the scene's flag only counts after loading ends. I still need to check in ResourceLoadingManager that NOTHING really is the idle, finished state and not the initial one. A test should cover an idle status with a city scene, a load in progress, the guider case and copy type 12.

For OPERATER_STATES, other code probably asks for the hero's motion or run state, which CharacterMovementMotor reports as MOVE. Making OP_MOTION and OP_RUN aliases of MOVE keeps a single state instead of adding separate members that would never be set. I am also adding NONE. One catch is that a switch cannot list both MOVE and one of the aliases as cases, because they share a value, so any switch over this enum needs a look.